A sprite bank saved to XML cannot be loaded back faithfully. Tiles, frames and animations are written under element names the loader doesn't read. Tiles lose their size, advance, alpha and channel flags, and which frame is the default. Each loaded frame gets a new copy of its pixel data instead of the saved data it refers to. Separately, a render-target sprite's tile cannot be reached through FindTile(0) or the default arguments of FindFrame. Saving and reloading a bank should give back the same sprites, and render targets should be reachable by those default lookups.

Today SpriteTile.ToXML emits a "layer" element carrying only name and advanceX. SpriteFrame.ToXML also emits "layer", and SpriteAnimation.ToXML emits "object". The atlas format the loader reads uses "tile" with id, width, height and xadvance, plus "frame" elements with a default attribute and "animation" elements. So a saved bank doesn't come back. On load, SpriteFrame always calls Bank.CreateSpriteData and reads pixels from its own node, even though ToXML writes only ofsX, ofsY and the data id. A reloaded frame therefore ends up with empty or duplicated data instead of the shared data written as "data" nodes.

The fix is to make the writers speak the reader's vocabulary. I won't add a second reader for the old names. The tile writes id, width, height, xadvance, alpha and the three channel flags, and marks each frame with whether it is _defaultFrame. The second-channel flag comes from _hasPrimary; the name pairing is unclear, so I should check that the reader maps it back to the same field. For frame data, SpriteFrame.Load first asks Bank.FindSpriteData for the id. It creates and loads fresh data only when no match exists, which keeps atlas frames that hold their own pixels working. This depends on the bank reading its data nodes before base.Load and on SpriteData.Load honouring the saved id. An atlas frame without an id looks up 0. That is fine only if no real data ever has ID 0, which probably holds but still needs a look.

For render targets, the layer is currently named "0" and the tile "target". FindTile(0) looks up tiles, so the tile is the one that must be named "0". The layer becomes "target". The SpriteAreaMode enum leaves this file; the atlas area now defaults to SpriteAreaMode.Normal, so wherever the enum now lives must define that value.

Tests should save a loaded bank and reload it, then check several things: tile ids, sizes and xadvance; which frame is the default; animation names and frames; and that frames resolve to the same SpriteData by id rather than new copies. Another test should confirm that FindTile(0) on a render-target sprite returns its tile.